In GvgShakeUI's shake update, the locals are called num and num2. That makes it hard to see that the first is the fraction of the shake elapsed and the second is the per-frame scale change. Rename them to say what they hold, with no change in behaviour, so the shake logic is easier to read and maintain.

While m_bShaking is true, the update adds Time.deltaTime to m_fCurrentTime and divides by m_fTotleTime to get a ratio. Once m_fCurrentTime reaches m_fCallTime, it fires mTopCallBack once and clears it. While the ratio is below 1, it evaluates m_Curve at m_fLength times that ratio and scales the result by m_TopScale. It negates that value from m_fCallTime onward. It then adds the value to both x and y of m_vScale and writes m_vScale to m_Transform.localScale. The names num and num2 hide all of this. The existing comment about adding before callTime and subtracting after is the only guide.

I will rename only the locals, to progress and scaleStep, and leave the field names as they are. Changing m_fTotleTime or other fields could touch serialized data or other callers, and that still needs a look first. Every comparison, the ternary and the callback order stay exactly the same. A test should pin down identical localScale values frame by frame, and a single callback invocation, before and after the rename.